The member consumption form needs one dependable way to start a new, empty consumption order. That order may be for a known member or for a walk-in customer, who has no member ID. Starting fresh must load the member's details and create a blank order header for the current shop, with the member's ID and sex. The detail grid must be empty and the member panel and totals refreshed. If the form was stopped, it must come out of that state. Without this, a new order can keep stale rows, member data or disabled controls from the previous one.

The form already keeps the pieces of a running consumption in fields: m_MemberRecord, m_MemberTbl, m_SalesOrderHeaderTbl, m_CurSalesOrderHRecord, m_OrdHeaderFormula and the m_IsStoppedState flag with pEnableControls. There is no single private routine on this form that resets all of them together for a new order. So I write one that takes a member ID and rebuilds everything in a fixed order. It clears grdDetail first and leaves the stopped state. Then it builds the member record, then the header record and its CSalesOrderHeaderFormula. Finally it refills the grid from an empty detail table, runs OnAfterFilledGrid, pushes the member into CtlMemberInfo1 and recalculates with OnCalcTotal.

Several edge cases matter. A member ID below 1 means a walk-in, so I use a CMemberFITRecord instead of reading a member with GetDetail and SafeCreateMemberData. The header then takes whatever MemberID and Sex that record gives. The header table is built only when m_SalesOrderHeaderTbl is Nothing, so the MemberSex field is attached to txtMemberSex once, not on every new order. Each call still makes a fresh rsAdded header record, sets it as CurRecord and pushes its values to the controls. The detail rows are cleared before the grid is filled, so nothing from the last order survives.

I keep this as a private method on each form, not a shared helper. frmMemberConsumeEx gets the same routine. frmPosConsume gets a slightly different one: it has no txtMemberSex binding or SetValuesToControls step, and it spells out the record-state enum in full. The call sites that start a new order probably still need a look so they go through this routine. A test should check both inputs. With 0, the member record must be the FIT type and no lookup should happen. With a real ID, that member's details and sex must reach the header. In both cases the grid must be empty, the controls enabled if they were stopped, and a second call must reuse the same header table.